Singleton access across the game is verbose and inconsistent. Some managers are reached as `GoldManager.Instance`, while others go through the generic wrappers, as in `WelrinorSingletonSafe<AudioManager>.Instance` or `WelrinorSingleton<HelpScreenConfig>.Instance`. The balloon popper controller, the menu trainer, the local gift manager and the game-over screen are full of these long forms. They make the code hard to read and easy to get wrong when choosing between the wrappers.

I'd like every call site to reach a manager directly through its own type, the way `GoldManager` already works. Gameplay, audio, tutorial gating and scoring must behave exactly as before.

Right now `BalloonGameController` reaches its collaborators in three styles. `GoldManager.Instance` is called on the type itself. `HelpScreenConfig` and `AppData` go through `WelrinorSingleton<T>.Instance`. `AudioManager` and `HeadingCanvas` go through `WelrinorSingletonSafe<T>.Instance` and `WelrinorSingletonSafe<T>.HasInstance`. The controller itself derives from `WelrinorSingletonScene<BalloonGameController>`. That suggests these managers derive from the matching generic base, so the static `Instance` and `HasInstance` should already be reachable through the derived type name. I still need to confirm this for each type before relying on it. The menu trainer, local gift manager and game-over UI use the same mixed forms for `ScoreManager`, `PlayEventManager`, `ManaManager`, `LoginManager`, `OneSignalPushNotifications` and `WelrinorDialog`.

Nothing is broken at runtime. The problem is readability and consistency. A line like `WelrinorSingletonSafe<AudioManager>.Instance.BalloonBursted()` hides the real call behind the wrapper. It also forces every caller to remember which flavour a given manager uses. Writing `AudioManager.Instance` reads naturally and matches the existing `GoldManager` usage.

One alternative is a local cached field or property per class, such as a private `audio` shortcut. That only moves the noise into each file, and it can go stale across scene loads. Another is a separate static locator class, which would add a new concept for no gain. Calling inherited statics through the concrete type keeps the existing base classes as the only mechanism. It also leaves the lookup semantics (lazy creation, scene-scoped, or "safe" after teardown) exactly where they live today.

The main edge case is that semantics must not shift. If a type is currently accessed through `WelrinorSingletonSafe<T>`, its `T.Instance` must resolve to that same base's member, not to a different wrapper. Otherwise behaviour around destroyed or not-yet-created objects could change. I will check each type's base class. Where a type does not yet derive from the wrapper it was being called through, its declaration in its own file must change, or the call will not compile.

The existing `HasInstance` guards stay where they are. The gift and normal balloon burst sounds are still checked. The bomb, start, timeout and game-over audio calls were not guarded before and still are not. In the local gift manager, the delayed `menuTrainer.Check()` keeps its `HeadingCanvas.HasInstance` test.

The logic around these calls stays the same:
- The help screen gating on `BalloonPopperHelp`.
- The int comparison of `balloon.myType` against `MyCelebrity`.
- The training check in `Continue` that ends the game when `UserTraining.BalloonPopper` is unset.
- The 0.3 and 0.25 second delayed calls.

The other files are purely mechanical substitutions of the same kind. Further call sites elsewhere in the project probably use the old forms too and should be converted in the same pass for consistency.

For verification, the first gate is that the whole project compiles, which proves every type exposes the inherited statics. Beyond that, a play-mode check should confirm that:
- the balloon game still opens the help screen on first play and plays its audio cues;
- scoring still favours the player's celebrity;
- the first `Continue` ends the game until the training flag is set;
- the game-over heading hides before results show;
- the local gift still completes its training step and advances the menu trainer.